When the PDF converter is given a relative input path or output template, it resolves them against the temp directory used as the tool's working directory rather than the caller's current directory. The input is not found, or images land somewhere unexpected. Relative paths should mean what the caller means.

The converter builds an argument list with `--input` set to `inputPath` and, when not in metadata-only mode, `--output` set to `outputPathTemplate`. It then sets the working directory to `Path.GetTempPath()`. The existing comment says so openly: relative paths resolve against the temp directory. A caller passing a relative path expects it to resolve against their own current directory, so the process reads or writes the wrong location. I could change the working directory instead, but the temp directory was probably chosen on purpose for the tool's scratch output. The cleaner fix is to resolve both paths with `Path.GetFullPath` in our process before handing them over, and leave the working directory alone.

Absolute paths pass through `GetFullPath` essentially unchanged. Only the paths are affected. The output template only matters outside metadata-only mode, which is the only branch where it is added. I also need to update the comment above `workingDir`. A test should run with a relative input and output template and check that the paths reaching the process are absolute and based on the caller's current directory, not the temp directory.